The route-search tests set each route point by calling the point settings view model's commands directly. The point dialog never opens and its list is never tapped, so a fault in how the dialog shows or handles a tapped row would go unnoticed. There is also no test for the road-type question that comes up when the start spot has both a general-road and a toll-road route point. Choosing the toll road there should make the route start at the spot's toll-road point. I want both paths tested end to end, the way a user drives them.

Today SearchTokyoViaShinjukuToYokohama sets each point in one main-thread block. It moves the map centre, executes PointTappedCommand with the cell, then executes DialogRouteSearchPointSettingsItemTappedCommand with the MapCenter item picked out of DialogRouteSearchPointSettingsItemList. That proves the view model reacts, but the point settings view and the dialog stay out of it. If the row's tap gesture, the dialog's appearance or the dialog list's ItemTapped handler broke, the test would still pass.

I'll write a helper that takes a point cell and a settings type and acts as the user does. It gets the map layout and reads its routeSearchPointSettingsView field. It finds that view's single ListView and picks the ViewCell whose BindingContext is the given point. It fires that cell's TapGestureRecognizer, waits until the point dialog is shown, and then calls NotifyRowTapped on the dialog's ListView. The index is the position of the wanted type in DialogRouteSearchPointSettingsItemList. That way the tap goes through the dialog's ItemTapped handler, which checks CanExecute before executing the command, rather than around it. To find the dialogs in the tree by type, the point dialog and the road-type dialog need view classes of their own under MapFan.Views.RouteSearch. The test file therefore needs that using. The existing Tokyo–Shinjuku–Yokohama search then keeps its own centre move and calls the helper for each point.

The new test needs a spot that carries route points. I'll reuse the search server plumbing from the search tests, so answer, Kml, FreeWordServer, WaitForTheTop, Rows, Tap and SearchWord there become internal. The server answers free-word requests with "東京IC". Its spot placemark carries two function_seq entries: attcode A with priority 1 at 139.631/35.621, and attcode I with priority 2 at 139.632/35.622. Because A has the higher priority, a default pick would not land on the second point. Asserting the second point's coordinates therefore shows that the toll-road choice actually moved the start.

The flow sets UseOnlineData, starts on the map, then opens the route search menu, backs out and opens it again. My guess is this gives a fresh point list. The start is set through the dialog's Search row. I wait for a NavigationPage on the modal stack, wait for its top list, search the word, tap the single free-word result and wait for the start's SpotInfo. The goal is the map centre, set with the helper. Tapping the search button should then show the road-type dialog. I check that its single row's last label reads "東京IC". Then I click the row's button bound to TollWayButtonClicked, and the dialog's button bound to DialogRoadTypeSelectOkClicked, inside ResultOf so the test waits for the result.

The assertion reads the first location of the first route section of the normal route's search result. It expects (35.622, 139.632), the I point. Comparing a tuple of doubles exactly should hold, since both sides come from the same literal text. I'm not fully sure of that, so it needs a look if the assertion turns out flaky.

Cleanup matters because the tests share one app. The test leaves the result screen with BackFromTheRouteSearchResult and pauses the activity, as the other route tests appear to do. The server answer is a static that each test sets for itself, so it needs no reset here.